Under Mono (e.g. on Linux), the printer software breaks in two places. A remote print request whose file path still ends with line-end characters is not recognised as an existing file. Creating the communication log folder also misbehaves. Both should work there as they do on Windows.

In the incoming-string handler, a remote print command is split into parts, and File.Exists is called on array2[1] as received. If that text still carries a trailing carriage return or newline, which Windows tolerates but Mono probably does not, the check fails and the print never starts. I'll trim the path before testing it. The log message can keep the raw string. In OpenDataLogFile, the "C:\\ComLogFiles" literal goes to Directory.Exists and Directory.CreateDirectory. Mono maps backslashes for file paths but not for folder paths, so on Mono this folder check and creation go wrong.

I considered Path.Combine, which is what the PrinterDataFiles base path elsewhere switches to. But this literal has no separate root to combine with, so I'll replace '\\' with Path.DirectorySeparatorChar and reuse that value for both calls. The comment-command parser elsewhere gets a similar TrimEnd for line endings. Tests should cover a remote path carrying a trailing "\r\n" and folder creation when the separator is '/'.